In the prototype substitution dialog, a user adds a new parameter type, types its name, picks its kind from the dropdown, and then clicks the button to add a value without leaving that row. The kind they just picked is not honoured: the value is added as if the type had its default kind, instead of going through the selection that kind calls for. The chosen kind should be saved with the new type, and adding a value should follow that kind. Users should not have to leave the row first.

The add-value handler (probably bnPPSAddNewItem_Click) does two things before it saves. If a cell in dgvProtoParType or dgvProtoSubst is in edit mode, it clears CurrentCell. Then it calls GetChanges on the TProtoParType table and updates through m_DAProtoParType. Clearing the cell pushes the cell's value into the bound row. It probably leaves the row itself in its pending edit, though, so the table does not yet hold the kind picked in the combo. The save and the later check of which kind the type has then likely see the default, KindID 1. That would explain the value landing as a plain "Новый элемент" rather than through SelFromNomenclatureDlg.

The narrowest fix is to end the pending row edit on dgvProtoParType right after the current-cell reset and before GetChanges. I would do that with ProtoLibUtils.EndRowEdit. I still need to check that it ends the edit on the binding source and not only on the grid cell. Moving the current row away, or making users leave the row, would hide the problem and break the click-without-leaving flow that the rest of the dialog already supports. I am leaving dgvProtoSubst alone here. The failing case is the type grid, and the existing test already covers typing over a value and clicking OK.

The test should pick kind 2 in the editing ComboBox and click bnPPSAddNewItem. It should then expect SelFromNomenclatureDlg, check "Сталь 45" there and press OK. Back in ProtoSubstDlg, the existing value steps continue. The database checks should pin that type 21 is stored with KindID 2, LibID 1 and name "Резьба". Its substitution should have Value 1 and TValue "Сталь 45". The total of seven parameter types and the deletion of type 19 should stay as they are.